Sending a finished bout's result to the server fails when the bout has no winner, for example a draw. The result upload crashes instead of sending. A no-winner result should still be submitted, with an empty fighter field, so it gets recorded.

The query string for the fight result is built from f.FightersList[f.Winner - 1].IDDB. When f.Winner is 0, which probably means no winner was declared, this indexes the list at -1. That throws before FTdata exists, so nothing is sent for the bout. The comment after it says the ranking-point call runs only after every point has been sent, so a failure at this step probably keeps the ranking call from running too.

I want to keep the fix small and local. I check f.Winner == 0 inline and send an empty fighter value in that case; otherwise the lookup stays as it is. victoryType and second are still sent unchanged. Whether the server accepts an empty fighter parameter needs checking on the backend side. A test should cover a bout with Winner 0, where the data should read "fighter=&victoryType=…", and a normal winner, where the fighter's IDDB should appear.